Two level tests reach their situations by writing straight into the game's internals instead of arriving there the way a real session does. The LimitPass check flips the switch on the manager, forces the chapter index and opens the chapter panel by hand. The energy/repair check zeroes and then restores the tank's HP between cases. These shortcuts can pass while the real boot path or panel flow is broken. Both tests should set up their player through saved data and the host's answers at boot, and move between cases through the game's own buttons.

Today the LimitPass part of the level test sets AldeniaManager.self.LimitPass to true and Data.self.savePassChapterI to 0, then calls PanelSelectChapter.OpenPanel directly. None of that shows that the switch is really picked up from the server's packs-list answer, or that the chapter map is reached normally. It also skips the conditions under which the switch matters at all. The comment should name those conditions: a player on a CM SIM card who has not paid and still needs the memory card saved at the first start.

I want the test to boot a player whose saved prefs already carry savePassChapterI 0 and beNeedMemoryCard 1. The boot hook sets the payment card type to CM and gives the SDK a packs list carrying LimitPass. Then GameFixture.ToChapterMap gets there the normal way. The other tests already boot through BootToMainMenu with SavedPrefs, and BootToMainMenu takes a callback that runs before start, so I keep to that pattern and do not add another helper. The assertions after the start click stay as they are.

The energy test checks the repair case first by zeroing Hp, and then writes Hp back to MaxHp so it can test the empty-energy case. That write-back is the kind of state poking I want gone. I reverse the order. First I drain the energy with updateEnargy(-5) and expect PanelHeartTips, with PanelLevelGoal still active and energy at 0. Then I leave it through its own back button, PanelheartTips(Clone)/btnBack, and refill with updateEnargy(5). Only then does Hp go to 0, and nothing has to restore it afterwards. One thing to confirm is that closing the heart tips really leaves the level-goal panel usable, so that the next btnStart click reaches the repair check.

The test should pin down that, with energy back at 5 and a broken tank, the start opens PanelGameRepair and energy stays at 5. The LimitPass test should show that both the start button and the map open only PanelGiftJiHuo after a first clear. That has to hold when the switch comes from the boot-time answer and not from a field written in the test.